The game's drawing code is written against the old XNA sprite batch signature, which passes a blend mode, a sort mode and a save-state mode. That API no longer exists on the framework we are moving to, so these calls fail to compile. Every screen should build and draw exactly as before, with the same alpha blending and with fullscreen scaling intact.

Here, Draw begins the sprite batch one of two ways. In fullscreen it calls Begin with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred, SaveStateMode.None and SlinkGame.matrix, so the fixed drawing area scales to the display. In windowed mode it makes the same call without the matrix. The newer Begin overload drops SaveStateMode and takes a BlendState object instead of the enum. I'm choosing BlendState.NonPremultiplied over AlphaBlend because the old blending used straight alpha, and the new AlphaBlend assumes premultiplied textures. Using it would probably change how translucent pixels such as the shadows look.

The arguments I have no views on, namely sampler, depth-stencil, rasterizer and effect, are passed as null, which leaves the defaults in place. Deferred sorting stays, and so does the matrix in fullscreen. Every other class that begins the batch needs the same edit. Stale usings such as GamerServices, Net and Storage go too. A check should confirm that both modes render with unchanged alpha and that fullscreen layout still scales.